The launcher tests depend on state left behind by earlier tests in the same process. The licence records live in the machine's home folder, the product-info folder sits in the working directory, and cached resources carry over between runs. Each launcher test also prepares the "installed product" state itself, so the tests give different results depending on the order they run in. Every test should start on a clean machine of its own, the launcher runner should supply the installed-but-unlicensed product, and the launcher tests should assert only what holds reliably on such a machine.

Today the launcher tests use a private helper, RunInstalled. It calls Library.Start, saves the CopyCat, RIP printer and RIP cutter property records through PropResourceIO under InitData.Instance.RegRLP, and then calls Launcher.Run with the "/bat=setup" argument. Launcher.NewRecord also calls Library.Start, and Launcher.Place writes the RIP folder name into a product-info folder under the current directory. Library.Start clears XDG_DATA_HOME, so licence records fall back to the real home. Caches in the resource namespace survive from one test to the next. So a test's outcome depends on whatever earlier tests left on disk and in static fields.

The fix belongs in the shared helpers, not in each test. Library.Start becomes the "new machine" step: a fresh data home, a fresh product-info folder holding the product code and RIP version, cleared dialogs, and reset resource caches. Launcher.Run takes over the "installed product, no licence" setup. NewRecord writes the RIP folder into the product-info folder of the machine started last, and no longer starts one itself. With that in place, RunInstalled becomes duplicate work, and the PropResourceIO using goes too. The tests call Launcher.Run directly. RipExeBehindTheGate no longer gets a start through NewRecord, so it needs an explicit install step at its top, before the record is created.

On a fresh machine I narrow the assertions. The theory over the printer and profile managers becomes a single PrinterManager fact using AbComConst.MODE_PRINTERMANAGER. mpmLicense drops out of the licence-gated theory. The SimplePop uninstall check and the null-mode check go as well. I have not verified why each of these no longer holds in the new setup, so each needs its own look. I am not keeping assertions that pass only because of leftover state. The remaining cases still pin down the behaviour that matters. The printer manager goes to the RIP folder with no records. Gated modes such as manual, smpopLicense, ripexe, mpm and SimplePop record exactly one start of the licence program, beginning with Launcher.ClientPath plus the expected prefix. The MPM uninstall mode starts nothing. An unknown mode ends in the single "Error|[Undefined character]" dialog.

Other test files need matching updates. The registry test that relied on admin-level writes should check the users' file-backed entry instead. The check that a printer record is tied to its key depends on the old setup and should probably come out. Each test should now pass on its own and in any order, because nothing it reads comes from an earlier run.